When overlay settings are normalised, the lower bound for opacity uses a constant meant for something else, not the bound for opacity. The clamp should use the real minimum opacity, so that saved or hand-edited settings cannot end up outside the intended range.

In the OverlayLayout normalisation, Opacity is clamped between MinFit and 1.0 when the value is finite, and falls back to 0.94 when it is not. MinFit looks like a bound meant for fitting or layout, not for opacity. If its value differs from the intended opacity floor, the clamp either lets through an overlay that is nearly invisible or lifts values the user chose on purpose. The two values match only by chance. The fix is to clamp against OverlaySettings.MinOpacity, which keeps the opacity rule next to the settings type it belongs to.

I am not changing the NaN/infinity fallback or the 1.0 ceiling. I still need to check that OverlaySettings.MinOpacity is defined and is at or below 0.94, so the fallback stays inside the range. I also need to find any other uses of MinFit that clamp opacity. The telemetry reader is being tidied in the same pass: it now passes literal lengths of 16 instead of SequenceOffset to Text. A test should show that a value below MinOpacity is raised to MinOpacity, a value above 1 becomes 1, and NaN gives 0.94.